Calling CreateCopy on an OETanimotoComboCutoff through a base-class reference does not run the subclass's own copy, so the copy comes from the base rather than the actual cutoff. CreateCopy should dispatch polymorphically, so copying any cutoff through a base reference reproduces the real object.

Today OETanimotoComboCutoff declares CreateCopy without the override keyword, so it hides any base CreateCopy. Its own doc comment says so: a call through a base reference does not reach it. Code that holds an OEOverlayScoreCutoff and asks for a copy therefore gets the base behaviour, not the native OETanimotoComboCutoff_CreateCopy. Marking it override gives real virtual dispatch. The signature already returns OEOverlayScoreCutoffFunc, which probably matches the base declaration. The body stays as it is: it wraps the native pointer as an owning OEOverlayScoreCutoffFunc and returns null for a zero pointer. The doc comment has to change too, so it says the override is reached through base references while the result is still typed as the function type, not as OETanimotoComboCutoff.

I need to check that the base CreateCopy is virtual or abstract, because otherwise override will not compile. The same hiding shows up in the sibling cutoffs (OERefTversky, OERefColorTversky, OERefTverskyCombo, OEOverlap) and in the atom-predicate wrappers, so I fix those the same way. A test should copy each cutoff through an OEOverlayScoreCutoff variable and confirm that the subclass's native copy is invoked, and that a zero pointer still yields null.